The form's event handlers and helpers are harder to read than they need to be. Almost every decision first goes into a one-use boolean local and is then tested on the next line. Some of these are double negatives, such as a "not open" flag that is then negated again. Reviewers have to track two names for every branch. I want each branch to state its own condition directly, so the logic reads plainly. Behaviour must not change: the same checks, the same order of evaluation, and the same file formats and UI results.

Every handler in this file follows the same pattern. It computes a bool such as notOpen, hasFile, hasItem, isNew or badLength, and the very next statement is an if on that bool. The flag is never read again. The gate at the top of the share-text, save, load, map and training handlers is the worst case. It sets notOpen to whether EditToolState.Substring(0, 4) differs from "Open" and then tests !notOpen, which is a double negative around a simple equality check. I want to put the comparison straight into the if: Substring(0, 4) == "Open". That says what the handler requires in positive terms.

I am choosing to inline rather than give the locals better names or pull out a shared helper for the open-state gate. The goal is readability with zero behaviour risk. A helper would change structure across many handlers and would invite further edits. Inlining keeps each method's shape as it is. The existing comment already warns that Substring(0, 4) throws on a shorter state. That stays true after inlining, and I am not changing it here.

For the inlining to be purely mechanical, each expression must be evaluated at the same point as before, with nothing in between. In almost every case the flag is assigned on the line directly above its if, so that holds. There are two places to check. In the ration save handler, isNew is computed and then a comment sits before the if. Comments do not execute, so moving !File.Exists(fileName) into the condition changes nothing. In EncodeWords and DecodeWords, badLength is computed before the checked block and then tested inside it. The expression is byData.Length % 4 != 0. A modulo of a non-negative length by 4 cannot overflow, so evaluating it inside checked behaves identically. The length-error message box still appears, and the array still comes back unchanged.

I also need short-circuit order preserved in the compound conditions. In the reward list, the last-item test is k < 19 && strMaterialReward[0, k + 1].nameValue <= 0. It must keep k < 19 first so that slot 19 never reads index 20. In the map menu handler, the window check is ShowMapForm == null || ShowMapForm.IsDisposed. It must keep the null test first. Both carry over verbatim. The boss loop has the same concern: the empty-first-slot break still happens before the per-slot check. The HP lookup keeps its counting of boss-type entries and its break on the first name match.

Nothing outside these methods depends on the locals, because they are method-scoped. No other code needs to change. The constants stay exactly as they are: the 900 width threshold, the 960 by 568 size, the fallback hunter-count indices 0 and 3, and the key passed to EncodeWords. The comments that explain the rules also stay: the group skip, the saved-file layout, the truncation of existing files, and the traditional-script conversion at the end.

Tests should pin down behaviour, not structure. Handlers should do nothing while EditToolState does not start with "Open". ToHexString should still give "00" for zero and a two-digit uppercase value for small non-zero bytes. The window should toggle wide when narrower than 900. A save followed by a load should round-trip ration and reward data. Share text should stop after the last filled reward slot, including the case where all 20 slots are filled. Turning training on should still allocate the missing symbol, arms and bag arrays and pick a hunter count.